On the raid battle result screen, the experience bar is forced to full whenever the previous level's total experience is zero. This makes the bar look complete even when it is not, and it hides bad total values instead of exposing them. The zero case is meant to be handled where the totals come from, not inside the bar logic. Wanted: the bar always shows the real ratio of experience to the level total. It should do this the same way in the normal path, the level-up path and the result-skip path, so what players see matches their actual progress.

Right now every place that turns experience into a bar fraction using total_before_exp first checks whether that total is 0 and, if so, uses 1.0f. This covers the non-level-up progress call, the first level-up pass, the repeated full sweeps inside the level_rise_number loop, and the final bar_exp.value set when the result is skipped. The branches that divide by totalRankExp, the last level-up segment and the skip value after a level-up, have no such check. So the code treats the two totals inconsistently, and a zero total_before_exp silently shows as a full bar rather than showing up as a problem.

I want the ratio computed plainly everywhere: before_change_experience over total_before_exp for the start, currentExp over total_before_exp for the end, and total_before_exp over itself for a full sweep. This keeps all paths in step with the totalRankExp ones. I considered moving the guard into a shared helper, but that would keep the masking behaviour I am trying to drop. The cost is clear: if total_before_exp is ever 0, the division gives NaN or infinity, and how the slider and progress coroutine take that still needs a look. So the code that fills total_before_exp, likely in the data setup that changes alongside this, must make sure the value is positive before the bar animates. I should confirm that before relying on it.

A test should check that without a level-up the bar animates from before_change_experience/total_before_exp to currentExp/total_before_exp. With level_rise_number of 3 it should fill to 1, make two full sweeps from 0, and then end at currentExp/totalRankExp. The skip path should land on the same final value the animation reaches. A case feeding real result data should also confirm total_before_exp never arrives as zero.